The guide's first-battle and lineup test does not start from a real new account. It seeds a role at guide step 1, sets VIP 2 so the fight can be skipped, and adds the recruit hero by hand. That setup can hide real faults. It cannot show whether a new role starts with full stamina and energy, whether winning the first tollgate grants the promised hero, whether the header shows the lineup's fight capacity, or whether the client logs missing-field errors along the way. I want one account carried from creation through the intro, the first battle and the lineup.

Today there are two tests. The job 14 test creates "fighter", plays the intro into the scripted first fight and checks that it lands in MainCity with mainGuideStep at 2. The job 15 test ignores that account. It builds "pupil" through GameRun.ReturningPlayer, sets mainGuideStep 1 and extraGuideStep 0, and sets vipLevel 2 so Skip is available in the fight. It also puts cortege 110013028 into the role with players.NewCortege before logging in. Each test stands alone, but the second one never sees the state the first one actually leaves behind.

That gap is the problem. The recruit should come from the won first tollgate, because the lineup step's story promises him. If the server never grants him, the seeded test still passes. The same goes for the role's starting strength and energy, for teamFightCapacity being computed and shown in the header, and for the client complaining about a message missing a field or a role field value that does not exist. A seeded role walks past all of these.

I could keep the seeded test and add checks to it. That would still assert on a hero I inserted myself, so I'd rather merge the two jobs into one test. The second login reuses the same state directory and runs from whatever the first run saved. After the first run I check step 2, strength 150 and energy 30. After the second I check step 4, tollgate 1011 passed, guide points 11 and 4, and the recruit at equipOrder 2. I find him by typeId because his id is no longer known up front. I also check that teamFightCapacity equals the sum of the two corteges' fightCapacity and that player_property's fight_cap_value label shows that number. The FightPower(Clone) panel should appear when the hero goes into the lineup. Finally, neither of the two error strings may appear in either run's output.

Without VIP the first battle cannot be skipped, so it plays out fully and its skill tips pause it. The script has to wait and click Tutorial_Trigger repeatedly through the fight, then click continue_panel several times on the result screens. The counts I pick (8 trigger clicks and 15 continue clicks) are generous guesses. Whether clicks on a control that is not up are harmless still needs a look. If they are not, the script would need to match the screens exactly. A small helper that repeats a command string keeps the script readable. The login also just waits 11 seconds before the story instead of showing twice. So I drop the separate checks on the city dimming and the first story line and start the numbered shown sections at the dialog.

The longer run needs more time. GameRun currently gives the host 90000 ms before killing it. I'll raise that to 240000 so the full fight fits. The server-side behaviour this test now demands is the hero grant, the starting stamina and energy, the fight-capacity push, and complete message fields. Whichever of those is wrong probably needs fixing alongside this, and I'll check each one as the test first fails.

The test should pin down that a fresh account, with nothing seeded, reaches guide step 4 with the hero in slot 2. It should check that the shown fight capacity matches the lineup's sum and that no missing-field errors are logged.